In the application wizard's acknowledgment step, a signed Distributor or Participation Equivalent Allocation acknowledgment form that the user picks is held only inside that step component. The markup tells the user the file will be uploaded on Save or Submit, but nothing at the wizard level knows about it, so Save and Submit never upload it. It is also lost when the step is left. The chosen acknowledgment file should stay pending across the wizard and be uploaded, with the right file type, when the user clicks Save or Submit.

Right now the acknowledgment input component keeps the chosen form in a private IBrowserFile field, _fileToUpload, and sets it only after validation passes. Save and Submit live in ApplicationWizardModal, which already holds a PendingUploads object (SitePlan, OtherFiles, and slots for DistributorAcknowledgment and ParticipationEquivalentAllocationAcknowledgment). The step's field is invisible to the modal, so the promise in the markup is empty. A private field also probably disappears whenever the step re-renders or is torn down as the user moves between steps.

I want the smallest change inside the step. I'll turn _fileToUpload into a property backed by the wizard's PendingUploads, which the step receives as a CascadingParameter. Existing reads and writes, such as validation setting it or a clear button nulling it, keep working without edits. The step's AcknowledgmentType chooses the slot: Distributor writes DistributorAcknowledgment, and anything else writes ParticipationEquivalentAllocationAcknowledgment. Writing null clears the slot, and a non-null file is wrapped in a new PendingUpload. I'm choosing this over an EventCallback to the parent because the cascade is shared state that survives navigation and needs no extra plumbing. The parent must cascade _pendingUploads, and I still need to confirm that the markup does this.

On the modal side, Save and Submit will first upload every non-null pending slot, each with its file type string. The acknowledgment type strings need checking against the lookup values. If the upload fails, the modal returns early and leaves the upload dialog open. Tests should pin down three things: a chosen acknowledgment survives leaving and returning to the step; Save uploads it under the matching type; and clearing it means nothing is uploaded.